The local variable that holds the joined target group ids is spelled `groupSring`, which is a typo. It makes the code harder to read and harder to search for. It should be spelled correctly everywhere it is used, and the request sent should stay exactly the same.

The method joins the `groups` array into a semicolon-separated string, for example {3, 17} becomes "3;17" and an empty array gives an empty string. It stores that in `groupSring` and passes it as the `targetgroups` entry of the argument dictionary, next to `projectid`, `requirerelease` and `accountid`. The missing "t" is only a spelling slip. Nothing about the behaviour is wrong, but the name looks odd when someone searches for "groupString" or reads the code.

I am renaming the local to `groupString` at its declaration and at its one use in the dictionary initializer. Because it is a method-local variable, nothing outside this method can depend on it, so no other file needs to change. The joining logic, the key names and the `autoRelease` inversion stay as they are. A test only needs to confirm that `targetgroups` still carries the same joined string, including the empty-array case.